The comments above the Studio controls tests open with labels such as "Job 3:" or "Job 7:". Nothing in the test project explains these numbers. They refer to some earlier grouping of the work, and a reader of the tests cannot learn what that grouping was. Several different tests share the same number, so the labels look like categories even though nothing defines those categories. The comments should open with the plain description of what each test checks, so that they read cleanly and stay accurate. This applies to every test file that carries such labels.

Each [Fact] in this test class has a short comment above it that says what the test pins down. Examples are the multilingual dialog filling the empty zh-TW box, the select dialog listing at most 200 rows, and F12 handing the metadata name to the host's command. Every one of these comments starts with "Job N:", where N runs from 1 to 8. The numbers repeat. "Job 7" sits above the new project code test, the query full name dialog, the GSQL generation dialog, the new solution dialogs, the new business data type dialog and the module page of the project wizard. "Job 8" covers the command resources, the command container, the data type editor and the grid container.

The numbers carry no meaning that the code can back up. No attribute, trait, category or test filter refers to them, so they only live in the comment text. To a newcomer they suggest a scheme that has to be understood before the test can be read, when the rest of the sentence already says everything. If tests ever get reorganised, these labels will drift out of date without anyone noticing, because nothing checks them.

I will remove the "Job N:" prefix and capitalise the first word of the remaining sentence. That gives "The multilingual dialog writes…", "Metadata grouped by package tree…" and "A command container builds…". The second lines of the multi-line comments stay exactly as they are, since only the opening line has the prefix. I considered turning the numbers into real xUnit Trait attributes so they could be used as a filter. That would keep a grouping nobody has defined, and it would change test metadata instead of only comments. Plain removal is the honest fix.

Each edit needs a little care. After the prefix goes, the first letter becomes uppercase. In most comments that turns a lowercase "the" into "The". Some already start with a capital, such as "GSQL" and "F12", and those stay as they are. "a command container" becomes "A command container", and "validating a root object" becomes "Validating…". No code lines change, so the behaviour of the tests cannot change. I will make sure no "Job" comment is left anywhere in this file.

The same prefix is present in other files of this test namespace. They include the named SQL, table, service and GSQL editor tests, and the parent entity and form editor rename tests. They get the same treatment at the same time, so the convention disappears everywhere at once and not in just one file. I should still search the whole test project for any remaining "// Job" text, and probably the production code as well, in case a comment there refers to the same numbering.

No new test is needed, and there is nothing to assert, because only comments change. The existing tests should build and pass exactly as before. That is the only check that matters, and it also confirms that no edit accidentally touched a code line next to a comment.